In the material property dialog's OK handler, the split logic counts free bag slots in a local named `num`. That name hides what the value means, which makes the "no split" check hard to read and maintain. The variable should be renamed to something self-describing, and behaviour must stay exactly the same.

When the dialog returns OK, the handler looks up the bag object by `m_gmid`. It then walks the bag grids and increments `num` each time a grid lookup `bz` comes back null, so `num` is really the number of empty grids. Later, if `dialog.selectNumber` is positive and `num` is zero, the handler shows the "no split 5" prompt. Someone reading that check has to trace back through the loop to learn what `num` stands for. That is the whole problem: the code is not broken, just unclear.

I'll rename the local to `emptyGridCount` at its declaration, at the increment and at the zero comparison. The variable is local to this method, so nothing else needs to change. No control flow or values change. A test, if one exists, should confirm that splitting with no empty grid still shows the same prompt and that splitting with free space still goes ahead.